In the Sandbox edge-collapse pass, two things go wrong with the circular list of end pairs. The count of consecutive matching entries hangs forever when every entry shares the same value. The removal after a collapse can also target the wrong entry or throw once the loop index runs past the list length. Collapsing should finish and remove exactly the pair it just collapsed.

The two counting helpers start at startIndex, take the Item1 (or Item2) value there, and walk forward with head++ while the wrapped entry matches. The only other stop is list.Count > 1. The existing comment already admits that this guard does nothing when every entry holds the same value. cIndex wraps head around forever, so the loop never ends. I'll add ans < list.Count to both helpers. The run length is then capped at the list size, which is the most consecutive circular matches there can be. When every value is equal, the result is list.Count, not a hang. I'll update the comment to say so. A list of one entry still returns 1, because the Count > 1 guard stays.

In the collapse loop, the pair is read through cIndex(i, endPairs.Count), but endPairs.RemoveAt(i) uses the raw i. If i has gone past the end, that removes a different pair than the one collapsed, or fails outright. Removing at the same wrapped index keeps the two in step.

A test should check that a list where every value is equal returns its length, and that a mixed list still counts the run correctly across the wrap point.